Logging functions misbehave in several related ways. Range minimum and maximum keep stale values after the data is recalculated or cleared. Adding a block in different units silently rewrites the caller's readings. Overlapping blocks lose or misalign their filled flags. Reading again does not restart at the requested time. Readings retrieved without intervals come back one second apart. A derived pump series ignores its last-read time, and the parse fails under non-English cultures. Sub-second phasing is judged wrongly. Saving to a fresh XML document fails. Readings, flags, timestamps, statistics and saved files should all match the data.

The statistics pass resets m_dRangeTotal before walking the readings, but it leaves m_dRangeMin and m_dRangeMax alone. A recalculation therefore compares against whatever extremes the previous data left behind. ClearDataBlocks empties m_arLoggedDataBlock without setting m_bRecalculateStatistics, so RangeMin and friends keep reporting figures for data that no longer exists. I'll reset min and max to NO_VALUE alongside the total, and have ClearDataBlocks flag a recalculation. A test should check that the range follows the data after a change and after a clear.

The phasing check casts both spans to whole seconds before taking the modulo. That discards any fraction, so a half-second offset counts as in phase. If the interval is under a second, the divisor truncates to zero and the modulo throws. Working in Ticks keeps the full precision and avoids the truncation. In the interval-free retrieval path, the timestamp is DataStart.AddSeconds(m_iDataReadingRetrievalIndex), taken after the index has already been incremented. Each reading lands one second later than the one before, starting a second late. It should be the block start plus (index − 1) times the interval in seconds. The test should read five readings across a gap and get back exactly their real times.

GetFirstReading sets both retrieval indices to zero when a block applies. Otherwise it leaves them at whatever an earlier read left. A second GetFirstReading with a start time then resumes mid-stream instead of looking up the start. In the no-block branch I'll set both to −1 so the start-time lookup runs. A test should read a couple of values, call GetFirstReading again at Start, and expect Start and the first reading.

AddLoggedDataBlock converts units by writing back into lstDataReadings. That list is the caller's, and it may be another function's own readings. I'll copy it into a new ArrayList before converting, and only when a conversion is needed. The overlap merge builds alDataReadings from the head of the first old block, the new block, and the tail of the last old block. No filled flags travel with those readings, so the merged block keeps the new block's short m_bFilled array, which is now misaligned. I'll build a parallel alFilled list. Old blocks with an empty m_bFilled array contribute false. A new block without flags contributes a false for each of its readings. I'll only assign the array when the new block already had flags or something merged is true, so an all-unfilled merge keeps the empty-array convention. The test should overlap two flagged blocks and expect false, true, true, false.

PopulateDerivedLoggingFunction checks CustomValues for "LoggingEndTime" but then reads ExtraParameters["LastRead"]. The guard is the wrong key, so the last-read time is skipped unless an end time happens already to be set. It should test ExtraParameters for "LastRead". ParseExact with a null provider uses the current culture, so "/" means the culture's date separator, and under de-DE that is "." and the parse fails. Invariant culture fixes that. The derivation code elsewhere that adds a read-back entry to the stored event block is being changed to work on a copy. The test should create a derived function twice under de-DE, expect the pump block to be left untouched, and expect the end time to be the LastRead value.

For saving, the root gets an xmlns attribute naming the versioned namespace, but the root and every child element are created with no namespace. Save then trips over the conflicting default namespace. I'll create the root in that namespace when the document is empty. Site, LoggingFunction, LoggedData, d, DataLabels and DataLabel will be created in objRootNode.NamespaceURI. A round-trip save on a fresh document should be tested. Whether loading code matches elements by namespace still needs a look.